The comments in the server-backed test class label their tests with job codes: J2 for the catalog update, J9 for the level download and J12 for the recovery link. A reader who lacks the list those codes refer to can't make sense of them, and they tie the tests to a numbering that may drift. The comments should describe what each test checks in plain words, with no codes.

The header comment on ServersTests lists the three jobs that depend on the replacement servers in stubs/Servers, and it tags each one with a code in parentheses. Each test method also begins its comment with the same code: "J2:", "J9:" and "J12:". Those codes point to an outside numbering that a reader of the test file can't be assumed to have. The prose after each code already says what is being tested: the cached catalog replaces the bundled one, the level downloads with progress and is then cached, and a recovery link loads the server's data. So the codes add nothing except a dependency on that outside list.

My plan is to drop the code from the header and from each comment prefix, and to capitalise the first word now that a sentence starts there. The rest of each comment stays as it is. No behaviour changes, and the test names, such as NewerCatalogReplacesTheBundledOneAndACorruptOneIsRefused and RecoveryLinkLoadsTheServersData, already carry the meaning. Since this is comment-only work, no test needs to pin anything down. Other test files probably use the same codes, so I should search the project for them and clear them in the same way to keep things consistent.